The gacha view still picks its rate sprite by switching on the old `Card.Card.Rarity` values SR and SSR. Card rarity now lives in the model layer, so this view should use the model's rarity enum and keep choosing the same sprites for S and SS pools.

Right now the switch in the gacha view casts `Card.Card.Rarity.SR` and `Card.Card.Rarity.SSR` to int and compares them to the pool's rarity value. The SR case passes `minRarityCount` and `RateCategory.SRarityOneCard` to `GetRateSpriteIndex`. The SSR case passes `RateCategory.SSRarityOneCard`. Both results then go through `CheckRareSpriteIndex`. The card rarity type is now in the model namespace as `Alice.Model.Card.CardRarity`, and other views are being moved onto model types too. Keeping this view tied to the old nested enum keeps the dependency on it alive.

I will replace only the case labels with `CardRarity.S` and `CardRarity.SS` and leave the sprite-index logic as it is. This assumes the model enum's S and SS have the same integer values as the old SR and SSR. That still needs a look, because if they differ the switch falls through quietly. A test should check that S and SS pools still get the sprite indices from the comment, 1 and 2 for the documented minRarityCount cases.